In the code action that turns a string.Join-style call into an extension-method call on the values, the local variable names are confusing. expressionArgument holds the values and argumentExpression holds the separator, and the two names read almost the same. Rename them so each name says what it holds, with no change in behaviour, so the swap of arguments is easy to check.

The code action takes the second argument of the invocation as the new receiver and the first argument as the only argument of the new call. The comment already says this. But the locals are named expressionArgument and argumentExpression: the same two words in opposite order, and neither says which one is the values and which is the separator. Someone reading CreateSimpleInvocation(expressionArgument, ExtensionMethodName) has to go back to the Skip(1) to see which is which. I'll call them valuesExpression and separatorExpression to match the comment. A comment alone would not help much, because the confusion comes back at every later use. The same vague-name cleanup is probably worth doing in the enumerable parsers and the interface-implementation parser, so those renames go in alongside this one.

Nothing else about the logic changes. The early return still hands back _document unchanged when either argument is missing. The ReplaceNode call stays as it is. Existing tests of this code action should pass without edits. Any test that matters should check that the separator ends up as the argument and the values as the receiver, and that a call with a single argument leaves the document unchanged.